The collateral (teminat) tests and the cari kart tests each carry their own copies of the same helpers. Each has a private routine that selects a grid row by the code in column 1. Each builds an inline lambda that fills the send-to-payment-card dialog with 15.03.2026 and confirms it. Each wires a chart's Invalidated event by hand to capture the plotted values. The copies differ only in the form type they take. I want these shared in the common test support module so the tests read the same way and new form tests can reuse them without copying.

Right now `TeminatTestleri` has a private `Seç` that takes a `Frm04TeminatFirma` and a code. It walks `GridTeminatlar` rows and sets `CurrentCell` on column 1 of the first row whose column-1 value matches. `CariKartTestleri` has the same routine, typed to `Frm02CariKart0` and `GridCariKartlar`. The only real input in both is the grid. The form parameter just gives access to it, and that binding is why the routine had to be written twice.

The payment-card tests in both files also build a local `tarih` lambda. It casts the dialog form to `Frm02ÖdemeKartınaGönder`, sets `DTödemeTarihi` to 15 March 2026 and clicks `Button1`. The chart tests declare an `ekrandaki` array and add an `Invalidated` handler that copies the first series' Y values. The assertion then reads that variable after the action.

My plan is to move three things into the `Yardımcı` module, next to `HücreOlayı`, which already works on a `DataGridView`. The first is `Seç(grid As DataGridView, kod As String)`. Taking the grid rather than the form makes one routine serve every form, and it matches how `HücreOlayı` is called. The second is `ÖdemeTarihiGir(f As Form)`, a named Sub that callers pass to `Cevapla` with `AddressOf`. Its signature has to fit the `diyalog` parameter. The inline lambdas were `Sub(f As Form)`, so a Sub taking a Form should convert the same way. The third is `Grafikİzle(chart)`.

The chart watcher needs care. The old pattern closed over a local variable the test could read directly. A module function cannot hand back a variable, so I will return a `Func(Of Double())` that closes over the captured array. Calling it gives whatever the last `Invalidated` left there. If I returned the array itself, the caller would keep the value from the moment of the call, which is Nothing, because later handler runs replace the reference rather than change the array. So the assertions change from `ekrandaki` to `ekrandaki()`.

On edge cases: if the chart is never invalidated after the watcher is hooked, the function still returns Nothing, just as before, and the assertion fails clearly. The handler stays attached for the life of the form, which is also unchanged. `Seç` keeps `First`, so a missing code still throws rather than quietly selecting nothing. It still compares `Cells(1).Value` to the string with `=`, so matching behaves as before.

The call sites in both files become `Seç(frm.GridTeminatlar, ...)` and `Seç(kart.GridCariKartlar, ...)`, and the `tarih` locals go away. Other test classes may have their own copies of these helpers and should get a look, though I will not assume any. The check is that the existing tests still pass unchanged. They cover the payment rows with date 15.03.2026, the teminat marked `ÖDENDİ-15.03.2026`, the second send being refused with "aktarılmış", and the chart showing {2500.75, 450.0} after a delete and {1334.56, 250.5} after adding a cari record. These confirm that the selection, the dialog answer and the chart capture behave the same as the inline versions.